A talk thumbnail ends up with no texture when the inspector leaves its texture unbound. The talk texture it derives from falls back on waking: it takes the UITexture already on its object, or adds one. The thumbnail has its own Awake, so that fallback never runs for it and later texture calls meet a null. The thumbnail should get a texture on waking the same way the talk texture does, and a test should cover this.

UIPartsTalkTexture has a private Awake that makes m_Texture the inspector-bound texture, else the UITexture on the object, else a newly added one. UIPartsTalkThumbnail derives from it and declares its own private Awake, which only calls m_Canvas.CanvasIn(). The two private methods are unrelated, and Unity calls only one Awake per component, so for a thumbnail it runs the thumbnail's own and the base's fallback never happens. I want to make the base Awake protected virtual, have the thumbnail override it, and call base.Awake() before the canvas line. That keeps the fallback in one place. Copying the texture line into the thumbnail would duplicate it and drift. Putting base.Awake() first means m_Texture is set before anything else in the thumbnail wakes. Other subclasses of UIPartsTalkTexture may also declare an Awake, and those still need a look, because they now hide a virtual method.

The test builds the object inactive. It adds the thumbnail and sets its private m_Canvas by reflection, walking base types because m_Texture is declared on the base class. Then it activates the object so Awake runs. The test should pin down that m_Texture is not null and is the same object as the UITexture the object carries, not a separate one.